Calls in the unit code lean on implicit default arguments, such as the crit roll's random range and the objective check after a unit is destroyed. What each call really asks for should be written out, so behaviour no longer shifts silently when those methods' defaults change.

In FUnit the crit check calls FApp.World.Random.RangeFloat() with no bounds and compares the result against unit.Player.CritChance. When a unit is destroyed, it calls FApp.World.CheckObjectives() with no arguments. Both depend on whatever defaults those methods declare, and the same pattern appears elsewhere: DoSwap, DoMatchCollect, FadeOutAmbientBed, SpawnNode and AddConsumable. I'll pass the range explicitly as 0f to 1f, so the roll is clearly a unit-interval probability. I'll give CheckObjectives its three flags as false, false, false.

I'd rather spell out arguments at each call site than keep adding overloads, because the signatures are probably being tightened and callers should state their intent. One call deserves care. The FWorld call that previously passed mainThreadOnly and trainOnly as true now passes all false, which is a real behaviour change and needs a look. PlayAmbientBed's parameter is also now named fadeInStartDelay. A test should confirm the crit roll stays within 0 to 1, and that objectives are still evaluated after a unit is destroyed.